There is no way to record that an asset's hour meter or odometer was reset to zero, for example after the meter was replaced. The asset's reading history holds only fuelling readings, so a later reading that is lower than an earlier one looks wrong. We need to be able to register a zeroing on a date. It should appear in the history at that date with value zero, so that readings after it are read as counting from zero.

Today the repository builds each HistoricoDeHorimetroOdometroBO from a lookup of fuelling records (abastecimentos) keyed by IdItemDeImobilizado. Each fuelling becomes a Leitura with its fuel name as Detalhes and the meter value. A reset event has nowhere to live. I'll store zeroings in their own table, ZeramentoDeHorimetroOdometroEntity, with the asset id and a reference date. I'm not putting a fake fuelling row with value zero into the fuelling data, because that would pollute fuel reports. Adding a flag to fuelling records would have the same problem. In the history I load the zeroings for all the requested items in one query and turn them into a lookup, the same way as the fuellings, so there is no per-item query. I concat them as readings with Origem "ZeramentoDeHorimetroOdometro", Detalhes "Zeramento" and Valor 0. Then I order the combined list by DataDeReferencia descending, so the zeroing sits in its chronological place. An item with no zeroings just gets an empty group from the lookup.

A new repository method queues and submits a zeroing. The single-item reader builds the DTO version of the history, and it needs the same merge and ordering so both paths agree. Tests should check three things. A zeroing shows up with value zero and its own id as IdOrigem. The list is sorted newest first across both sources. Zeroings of other assets do not leak into an item's history.